The dimensionable fabrication-part classes for caps, fittings and flanges still do their geometry lookups through the shared `BradeLia.Revit.Utilities.GeometryUtils` class. Other parts of the dimensioning engine, such as hangers and grid and connector references, are moving to one common set of geometry helpers. That leaves these classes on a different code path and tied to an extra helpers namespace they no longer need. They should use the same geometry helpers as the rest of the engine. The references they produce must not change: fitting center points, connector lines, flange face points and the cap lookup.

Today the cap, fitting and flange classes call `BradeLia.Revit.Utilities.GeometryUtils` by its full name. They use `GetClosestPointByCoord` for the cap, `GetFittingCenter` and `CalculateFittingCenterCoordinate` for the fitting center, `GetLineByEndCoord` for each sorted connector, `GetMeshes` for the flange vertices, and `GetFlangeFacePoint` for the flange face. The file also imports `ObroLix.HELPERS.Geometry`. As far as I can tell, nothing here needs that import once the calls are moved.

The need is consistency. The hanger class and the grid and connector code are being switched to `GeometryUtils_4_4_2_2`. If this file stays on the old utility class, the same kind of lookup would resolve through two different implementations depending on part type. Why the class carries that version-like suffix is unclear to me. What matters is that every dimensionable element goes through it. I still need to confirm that it exposes every method this file uses, with the same parameters, and that it is reachable through the existing usings without the `ObroLix.HELPERS.Geometry` import.

I am not adding a thin wrapper or extension methods around the old class. That would keep two entry points alive. The other file already moves from the extension form `(element as FabricationPart).GetLineByEndCoord(...)` to the static helper with an explicit `false`. Calling the helper statically, with the same arguments as today, is the smallest and clearest step. Where the method name changes, `GetClosestPointByCoord` becoming `GetPointByCoord`, I need to check that it still returns the closest point and not an exact-match lookup that could return null or throw. That matters less for the cap, because the comment says the result is not used. It matters for the hanger, where the result is used.

There are edge cases I must not disturb:
- **Cap:** the lookup is still made even though its result is discarded. If the new method throws where the old one did not, caps would start failing.
- **Fitting:** the code still throws when there are no connectors, because no lines get added. That behaviour should stay as it is and not be masked.
- **Flange:** when `normal` has no value, the vertex scan starts each connector's distance at 0. A flange with no mesh vertices therefore leaves every entry at 0. The face lookup still receives the zero vector instead of being skipped. `GetMeshes` and `GetFlangeFacePoint` must treat those inputs the same way as before.

Beyond this file, every remaining reference to the old `GeometryUtils` in the dimensioning engine needs a look, so nothing stays on the old path. Unused usings that only served the old helpers can go. I also have to watch for name clashes: if both the old and new utility classes stay imported anywhere, an unqualified `GeometryUtils` could become ambiguous.

A test should build a cap, a fitting and a flange and check the references each class produces. For the fitting, the reference point and center coordinate should match the current values, and there should be one reference line per sorted connector, ending at that connector. For the flange, it should cover both a supplied normal and the mesh-derived fallback, and assert that the face point is the same as now. For the cap, it should confirm the builder name `DimensionableBPE_Cap_FabPart_Revit` is set and that the discarded point lookup does not throw.